The ping-with-timeout routine in the remoting redirection provider is harder to read than it needs to be. The wrapper object is named `del2`, which says nothing about its role next to the delegate `del`, and the ping result goes through a needless temporary. Tidy the naming and flow without changing behaviour.

The method builds a delegate `del` that calls `proxy.Ping()` and catches socket errors. It then hands `del` to a `FireAndForgetDelegateWrapper` held in a variable called `del2`. It waits on the async handle for `timeoutInSeconds` and inspects the wrapper's `Result`. A null or non-exception result is cast to bool. A `TimeoutException` maps to false, and any other exception is rethrown. The name `del2` reads as a second delegate, but it is the object that invokes the delegate and holds the result. So I'm renaming it to `invoker` everywhere it is used: the Invoke call, the Result checks, the throw and the final cast. Inside the delegate, the `result` local only exists to be returned, so I'll return `proxy.Ping()` directly.

This is purely cosmetic. The control flow stays the same, including the not-completed branch, the TimeoutException branch and the rethrow. No signatures change, so no other files need edits. Existing tests of this method should pass unchanged. If there are none, a quick check that a successful ping returns true and a timed-out wait returns false would confirm nothing shifted.